The combat test suite checks visuals and a few interactions, but nothing covers the core combat rules the game logic depends on. These are the sword hit cadence, when the player may swing, how death and damage immunity work, and how health pickups respect the max-health upgrades. Any of these could regress silently during refactoring. Add tests that pin each rule down, so a change to player, sword or health-item behaviour that breaks them fails the suite instead of reaching players.

The suite already has helpers for these tests: Host.Core with a setup callback, Engine.Run, Frame and Press, Enemy, GoldPrefab, Bar, Anim, Sounds, Lives, Walk, Swing, Touch, Health and Warning. Everything I need can be built from them without touching game code. I'll add a block of rule-level tests at the end of the class, separate from the rendering checks above it.

For the sword, I want to state that it damages only one target per 0.2 seconds, not every collider in range. I'll place two chompers at 1.2 and 1.4, inside the blade's reach, and a third at 5, outside it. One frame after activating core.sword, the two nearby bars should sum to 1.75, meaning exactly one 0.25 hit landed. Then I move the far enemy into range. After 0.16 seconds it must still be at full bar, because the cooldown hasn't elapsed. I pull it out for three frames and push it back in, and the next frame it should be hit to 0.75 while the first two stay unchanged. That shows the first victim isn't re-hit and the window is shared across targets. After deactivating the sword and doing a full Swing, the combined bars should drop by exactly one more 0.25.

For swing gating, I loop over hasShopMode, hasQuizMode, hasOptionsMode and hasSetMiddleInventory. For each one I set the flag, press X for a frame, then clear it. I also jump with Z and press X a few frames later while airborne. None of this should produce an "Attack" trigger or playerSwordSwingSound. After 1.5 seconds the player should have landed, and X must give exactly one "Attack" trigger. That positive case keeps the test from passing just because input is dead.

For death, I start at 3.5 health and check that Damage leaves Lives at 3, so lives round the fractional value. With hasQuizMode on, both Damage and DeadBySpike must leave Health at 2 with no extra playerHurtByEnemySound. Two more Damage calls bring lives to 1 and then 0. IsDead should flip only at zero, with a single "Death" trigger. After death, further Damage or DeadBySpike must add no hurt sound, no second Death trigger and no life change. Walking right for half a second must not move the player, and after 1.1 seconds the death screen must be active.

For healing, I create twelve HealthItems sharing one warning object. I drive a case table of max-health flag, starting health and expected outcome: no flag caps at 5, and maxHealthSize6 through maxHealthSize10 cap at their numbers. The table includes the boundary on each side, such as (7,6) healing and (7,7) refused, plus the (9,9) refusal. For each case I check several things. The item is consumed only when healing, which I test through its bool conversion. Health and Lives rise by one only when healing. Exactly one healthPickupSound is played only then, counted from the sound index before the touch. The warning shows only on refusal and clears after 1.1 seconds. I set all flags explicitly each iteration so leftovers from the previous case can't leak in.

The main risk is timing sensitivity. The 0.16 and 0.22 second waits sit on either side of the 0.2 cooldown, and the 1.1 second waits exceed the death-screen and warning delays. I'll keep those margins rather than frame-exact values, and label heal failures with the case index.